The become-sheep buff assumes its owner is always a player. When it is applied to any other character, ending the buff breaks, and the character never gets its own model and animator back. The buff should clean up correctly for every kind of owner, so non-player characters return to normal when it expires.

Right now StartLogic hides the owner's real animator object and reassigns _owner.characterAni to the sheep's Animator. Finish recycles the sheep and then calls ResumeCharacter through an unchecked cast to PlayerCtrl. If the owner is not a PlayerCtrl, the cast yields null and the call throws. Base_RefreshState never runs, and the owner is left holding a reference to a sheep animator that has already gone back to the pool, with its own model still inactive.

I'll store the original animator in a field in StartLogic, before swapping it out. In Finish I'll cast with a null check. Players keep going through ResumeCharacter, which probably does more than just restore the animator. For other owners I'll reactivate the saved animator's GameObject and assign it back to characterAni. I also guard against the saved reference being null.

A test should apply the buff to a non-player character and let it expire. It should check that there is no exception, that the original animator is active and restored, and that the player path behaves as before.